Saving an edited record whose file is not already in the save directory moves the source file and then recursively deletes the folder it came from. On edit that folder is not a temporary one, so the user's original file and its sibling files can be lost. Editing should leave the source untouched while still storing the file.

Right now, whenever base.FileName differs from the target saveFile in saveDir, the code calls File.Move and then Directory.Delete on the source's parent directory with recursive set to true. That is correct for an add, because the source sits in the GUID folder that Prepare creates and should be cleaned up. For an edit, base.FileName probably points somewhere else, perhaps at a location the user picked. Moving out of it and wiping that directory destroys data the user never meant to give up. The method already has isAdd, so I branch on it. Add keeps move-and-delete. Edit uses File.Copy with overwrite, since saveFile may already exist from the earlier save.

A test should cover both paths. On add, the GUID folder is gone and the file is in saveDir. On edit, the source file and its directory remain, and an existing saveFile is replaced. When the paths are equal, nothing changes.